The daily balancing statistics show nothing for the chosen day. Refreshing only raises change notifications for the receivable, payable, received and paid lists, and those lists are never filled from the stored balancings. The view should list the balancings due on the shown date in the right list: receivable or payable when a balance is left, received or paid when an amount has been settled. Each entry should show its account, workbook and invoiced status. Users need this to see what falls due on a given day.

Right now Refresh in the daily statistics view model only fires OnPropertyChanged for ReceivableItems, PayableItems, ReceivedItems and PaidItems. Nothing puts rows into those collections, so the bound lists stay empty or stale whatever Date holds. The data is there: BalancingRecords.List() gathers hire SOAs, freight SOAs and operation expenses as BalancingItem rows. The outstanding and calendar view models are getting the same treatment, so I'll follow their pattern. A Source delegate defaults to the stored records, the parameterless Refresh calls Refresh(Source()), and an overload takes the rows directly. A list that already holds rows can supply them, and a test can pass rows without touching the server store.

The filtering compares dates, not times. I take Date?.Date and keep rows whose DueDate?.Date equals it. When Date is null the day list is empty and every collection is cleared. Rows without a DueDate never match. Receivable and payable depend on a non-zero ReceivableBalance or PayableBalance. Received and paid depend on a non-zero ReceivedAmount or PaidAmount. One row can therefore show up in several lists. A shared Fill helper clears the ObservableCollection and adds a DailyStatisticsViewItem copied with CopyTo. It adds the Account and Workbook only when they are non-empty and sets InvoicedStatusText from Status. I clear and refill rather than swap instances, so the existing bindings keep working.

A test should feed Refresh(rows) rows on and off the date and check the result. It should cover rows that differ only in time of day, rows with a null DueDate, a null Date, and zero against non-zero amounts. It should also check that empty account and workbook strings are left out of the names.